Code elsewhere in the game expects more from the UI manager than it offers. It needs to know which screen was shown before the current one, read the current screen's name as a string, ask whether a given screen exists, and reload a screen by its name (LoadScreen, taking a name and an animated flag). It also wants to open a sub-screen without giving a draw order, to dismiss all sub-views without passing data, and to have a named draw-order value for the home menu. Without these, those callers cannot compile or navigate.

Today CreateScreen only forwards to _navigationController.LoadScreen, so nothing records which screen was left. CreateSubScreen requires indexFromLast on every call, and DismissAllSubviews requires a data argument, even though both callers usually pass 1 and null. So for those two I only add defaults: indexFromLast = 1, which the doc comment already describes as "last among the current view's children", and data = null. A constant HomeMenu = 1 gives callers a name for that draw order.

To track the previous screen, I set previousScreenId in CreateScreen from GetCurrentScreenID(), before handing off to the navigation controller. I update it only when the new id differs from the current one. Otherwise recreating the same screen would overwrite the real previous screen with itself. It starts as ScreenId.None. currentScreenId simply returns GetCurrentScreenID() as a string.

As far as I can tell, the navigation controller keeps a single screen record, so only the current screen's view exists. IsScreenCreated therefore returns true only when the id is not None, equals the current id, and CurrentView is not null. I cannot build an arbitrary screen's view from here, because each view is made by its scene. So LoadScreen parses the name with Enum.TryParse (case-sensitive, which is worth remembering) and acts only if that screen is the one shown. It calls LogoutViews to clear the records and then sceneController.ReloadScene with an empty Hashtable, which is the same thing a deep link to the current scene does. A bad name or a screen that is not current does nothing. Once the records are cleared, a second call probably finds no current view, so repeated calls should reload only once. The animated flag is not used; the transition decides. I still need to confirm that GameManager's sceneController is assigned before any caller can reach this, because it is not serialized.

Tests should pin down these cases. previousScreenId after two different screens, and unchanged after the same screen twice. IsScreenCreated is false for None and for a screen that is not current. LoadScreen does nothing for an unparsable or non-current name and triggers exactly one reload for the current one.